Thrown potions do not behave as they should. A potion thrown into a room should shatter when it lands on the ground, a wall or a platform. Its status should then reach every character within its radius: the target, and the thrower too if they stand close enough. Characters further off should be untouched. Today none of that happens. Separately, the cauldron brews a damage potion, a goo potion and a Lockengold potion, but the item library has none of them, so they cannot exist as real items. Thrown potions should work, and all three brews should be proper items.

Today PotionPrefab gives both the full potion and its empty bottle a plain BreakFromFall and nothing more. The destroy layer is never set, so which surfaces count as a landing depends on whatever its default is, which probably matches nothing. The item's Animator also gets no controller, so even if a break fires, there is no "Break" clip to run. That clip is what should call DestroyPotionEvent, which freezes the bottle and applies the effect, and then DestroyPotion. The result is a potion that never reaches its own ending. I'd rather fix this once in a small helper that both the bottle and the potion go through than patch each call site.

In that helper I set DestoryLayer to Ground, Wall and OneWayPlatforms, so the bottle breaks wherever a throw can end. I also build a tiny controller: a "Break" trigger, a transition into a half-second "Break" clip, DestroyPotionEvent at 0.3 and DestroyPotion at 0.5. That order lets the effect land before the object goes away. The helper takes the Animator from the item, so I need to confirm that ItemPrefab really adds one. If it doesn't, this throws at build time.

The second half of the problem lies outside this file. Even when a potion breaks, its status only reaches characters whose CharacterStatusEffects.PotionEffects allow it. Characters are built with those flags unset, so the character builder must switch on every PotionEffectBools flag. Without that, the break would fire and the status would still reach nobody.

For the missing brews, I add three entries to the library. DamagePotion uses Status.Damage. GooPotion and LockengoldPotion use Status.None, because what they do comes from their own behaviour, not a status. GooPotion needs its m_gooPrefab filled, or it has nothing to splash when it breaks. I give it a small prefab on the Items layer: a Rigidbody2D with rotation frozen, a thin box collider and a sprite. That way GooPotion.SpawnGoo can push the blob away from the throw and it settles on the floor. LockengoldPotion needs its m_hairFX, so I hang a ParticleSystem on a child of the potion. The names must match what the cauldron asks for, so I need to check them against the cauldron's prefab code.

One edge case is item IDs. IDs come from the index in the list just before the loop, and saves store them, with 0 meaning "no item". If I inserted the new potions in the middle, every item after them would shift and old saves would load the wrong things. So the new potions go at the end of the list, right before the loop. That keeps every existing ID as it was. The empty bottles made inside PotionPrefab are separate prefabs and get the same break setup, so a dropped empty bottle also shatters on landing.

A test should pin down the whole chain, not just that a break occurs. The player picks up a fast potion and gets past the drink hint that holds the game. One monster stands a little ahead of the player and another far behind. After the throw, the test runs until the potion object is gone. Then it asserts that Status.Fast reached the near monster and the player, but not the far monster, and that no exceptions were logged. That covers the landing layers, the animation events and the character flags together.